In sandwich mode, whether the pause menu shows the energy-related buttons depends on the day's stars in burger mode, not sandwich mode. So the buttons can appear or vanish wrongly. Pause should judge the day by sandwich-mode stars, as Replay already does.

In NewGamePlay2, the mode 2 (sandwich) gameplay, the pause handler decides whether to show the energy-related buttons. It checks LevelDataManager.StarsObtained at LevelNo-1, but StarsObtained holds mode 1's per-day stars, and mode 2's live in StarsObtained2. The replay handler in the same class already checks StarsObtained2, and its comment even notes that the two handlers disagree. As a result, a sandwich day the player has never starred can hide the buttons because the burger day of the same number has stars, and the reverse can also happen.

The fix is to point the pause check at StarsObtained2 so both handlers agree. I'm not adding a mode switch on ModeNumber, because this class only runs in mode 2. The comment about the mismatch then goes away. The other conditions stay as they are: AnyActionPerformForEnergy, EnergyRefilledNotWork, and the level-above-10 and no-freeze rules for InstantFreeze. A test should give a sandwich day zero stars while the matching burger day has stars, then confirm that the buttons appear on pause, and also cover the opposite case.